The loop that merges loaded enum names into the shared EnumDictionary uses a loop variable spelled keyAndvalue. Its casing does not follow the project's camelCase convention and makes the code harder to read. It should be renamed for consistency, with behavior staying exactly the same.

The method walks additionalDictionary and copies each KeyValuePair<Enum, string> into the static EnumDictionary. It adds the entry when the key is missing and overwrites it when the key is present, so the last loaded name wins. The only problem is naming. The loop variable is keyAndvalue, with a lowercase "v", which breaks the camelCase used elsewhere. The same sweep also fixes spellings like "seperator" and oddly cased identifiers such as "Span" and "In" in sibling extension files.

I rename the variable to keyAndValue everywhere it appears: the foreach declaration, the ContainsKey check, the Add call and the indexer assignment. The variable is local to the loop, so no callers or public signatures are affected. I leave the add-or-overwrite branching as it is, even though the indexer alone would do the same thing, because this task is meant to change names only. Existing tests should still pass. A check that loading a key twice leaves the later name in place would pin that down.